The helpers for vectors of 28-byte native strings carry "track" names, such as TrackEntryVector, TrackAllocator and ThrowTrackEntryVectorTooLong. The vector holds plain strings and nothing about it is track-specific. Rename it to match what it actually stores, so that readers and any other callers that hold lists of strings are not misled.

At present, the too-long error helper throws with the message "The track vector is too long.", and the allocation helper takes a std.TrackAllocator* and returns @new(count * 28u). Everything built on them uses "track" in its name, including the init, size, capacity, begin, distance, copy, destroy and fill helpers. Yet each element is a std.NativeString of 28 bytes, and each is handled through AssignString and DestroyString. The name describes one caller, not the container. I prefer a rename to adding a general string-vector alongside the old one, because that would leave two identical implementations.

In this file I rename the throw helper and change its message text to "string vector". I rename the allocator helper and its parameter type. The element size of 28 stays the same. The std placeholder structs, the iterator helpers, the doc comments and every call site need to change along with them. Behaviour must not change, so a test should pin down size and capacity over 28-byte strides and check the new exception message.